The frame-table helpers in the Lorvedor plugins carry naming noise that makes them harder to read. Several methods declare throwaway locals only to receive the two out parameters of getModulationFrequency. Some call them left and right and never read them. Others pass one variable called unusedVar to both outs. When the idle time is written, the register for the upper 16 bits of idleCount also has a name that does not match its register. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same.

Four places in this file call getModulationFrequency with two out ints and use only the returned UInt32. The first is the integration-time read path. The second is the path that computes a frameTableInd for the copy from frameTableIndAct. The other two are getFrameRate and the idle-time setter. Two of them declare int right and int left, which nothing reads afterwards. The other two declare a single int unusedVar and pass it to both out slots. That works, but it reads oddly, because a reader might wonder whether aliasing the same variable matters. Separately, the idle-time writer builds t1_t0_idletime0 for the low 16 bits of idleCount. It then builds a register called t1_t0_idletime for the high 16 bits, whose register name ends in "_idletime1". That local name hides the 0/1 pairing the register names make plain.

The clean fix for the outs is C# discards, out _ for both arguments, at all four call sites. That drops the dead declarations and states openly that the values are ignored. I could instead keep one shared variable everywhere, or give left and right real names. But nothing consumes these values, and a shared variable keeps the misleading aliasing. Discards are the idiomatic choice. They need C# 7, which I should probably confirm the project's language version supports. For the register I rename the local to t1_t0_idletime1 to match both its register string and its low-word sibling. The rawValue expression, (idleCount >> 16) & 0xFFFF, and the write() call stay the same. So does the switchTable call that follows.

Edge cases are slight. A discard differs from a named local only in that the value cannot be read later, and none of these sites read it. Two separate discards are also fine where unusedVar was shared, because getModulationFrequency gets its own storage for each out. I should make sure no later line in these methods still refers to left, right or unusedVar, or the build will fail. Nothing else in the file should need to change. The companion cleanup in another plugin file is the same kind of rename: clearer buffer names, and an enum-based device-type comparison in place of a magic number.

As for tests, the meaningful check is equivalence. For a mocked LorvedorTofApi, the integration-time, frame-rate and idle-time paths should return the same values and perform the same register writes, in the same order, as before. In particular, the upper idle-time word must still go to "t" + frameTableIndAct + "_idletime1" with the value (idleCount >> 16) & 0xFFFF. A clean compile is the other gate.